Sorting scores with ScoreAndName.CompareTo gives inconsistent results when two entries have the same score. Equal scores should compare as equal, so sorts behave correctly and ties can be ordered predictably. The highest score still has to come first.

Right now CompareTo casts obj to ScoreAndName and returns 1 whenever this.nScore <= tmp.nScore, and -1 otherwise. For two equal scores, a.CompareTo(b) and b.CompareTo(a) both return 1. That breaks the comparison contract: a sort can get confused by it or throw, and ties come out in an order that depends on the algorithm. The doc comment even says this. I would rather fix the comparison than work around it at call sites. So I make the test strict: a lower score returns 1, a higher score returns -1, and an equal score falls through to ret = 0. Descending order stays as it is. The cast still throws for a non-ScoreAndName, as before, and I update the comment to say that equal scores now return 0.

A test should check several things. Sorting a list puts the highest score first. Equal scores return 0 in both directions. The comparison is antisymmetric for unequal scores. Callers that may have relied on the old tie order probably deserve a quick look.